The Google import side cannot report a stable identity for the user it migrates into, so shared code has no reliable key for that user. The destination Google account address, made from the user's import name and the configured import domain, should serve as that identity. The same file also has to keep building against the renamed group operations on the user data cache, the changed admin-service factory, and new type names that now clash.

Today this class handles groups through the user data cache from `GetOrCreateUserDataCache(statistics)`. One path builds a `googleGroup` with `EmailPermission = OnlyDomainUsers` and calls `CreateGroup` on it. Another path calls `WriteGroup(group)`. Those cache methods are now `CheckGroupMigrated` and `MigrateGroup`. I only switch the calls. The arguments and the surrounding early-return logic stay as they are, so group behaviour here should not change, though the new method names suggest the first call now checks migration state first.

The missing piece is a way to identify the destination user without caring which backend is involved. The natural key is the account the data lands in. `AsUserEmailHelper.ImportExportAsEmailAddress(user.ImportName, _configuration.ImportDomain)` already builds that address. I add a small method that takes a `UserConfiguration` and returns that address. I use the passed-in user rather than the instance's `User`, because the caller may ask about any user. Whether this method belongs to an interface that other importers must also implement still needs a look.

`GoogleAdminServiceFactory.GetAdminService` now takes an extra boolean. At the cached-group lookup used for filtering I pass `false`. I still have to confirm that `false` keeps what that call did before. Some new type names now clash with ones already in this file's scope. I add a `SemaphoreLocker` alias pointing at the ExchangeWS one, and the other files add similar aliases for `InternalChatMessage`, `ChatAttachment` and the Gmail `Label`. A test should check that the stable id for a user equals their import name joined with the import domain. A second test should check that the group paths call the renamed cache methods with the same group objects as before.